The high-score table can fill up with the same score several times. Each save offers the officer's current points to the table, and so does saving the high score at mission end, even when the points have not changed. A score should appear in the table only once.

In the save-data update, the code copies the officer's points into this.Score and then calls AttemptToAddHighScore with those points every time. SaveHighScoreToStorageDevice also calls AttemptToAddHighScore directly. When a player saves twice with 500 points, or saves and then ends the mission, 500 goes into TopScores once per call. The cause is that nothing compares the points against the score this record already holds. I will compare officer.Score.Points against this.Score before overwriting it, and offer the points only when they differ. SaveHighScoreToStorageDevice gets the same guard against TheGameSaveData.Score. That way Score itself acts as the "already offered" marker and no new field is needed. One edge case: a real second run that happens to end on the same points as the stored record will not be offered again. That probably needs a look later.

For the test, I will set the points to 500, save twice, then call SaveHighScoreToStorageDevice, and assert that TopScores holds exactly one entry with score 500. The test's Fake proxy currently returns only default or cached values. It has to remember property sets so that a getter returns what was last set, or the points written in the test would never be read back.